After pressing a status button on a job, the document rows listed under the task still show the old status until the job is reopened, even though the database already holds the new one. They should show the saved status straight away, so users see the current state.

Both handlers save DA_Event, DA_Tasks and DA_Document back to the store. The first one then clears DS_Job.Event_Task_Stock and refills it through DA_Tasks. Neither handler reloads the Event_Task_Document table in DS_Job, and the grid of documents under the task is probably bound to those rows. So once the press sets the document, task and event to 1800 in the database, the grid still shows the status it had before. I will clear Event_Task_Document and refill it through DA_Event_Task_Document in both places, after the saves. I could instead write the new status into each row by hand, but that repeats the status logic and can drift from what was stored. Reading the rows back from the store keeps the grid matched to the database.

While in the form setup I also correct the comment on tab 8. It calls gridView8 the parts of the finished task, but as I understand it the grid shows the job's parts with no filter on it.

The test should press button 1 on D901, check that the database holds 1800, and then check that row 0 of the docs grid reads 1800. That pins the refresh to the grid the user sees, not only to the database.